The test host can read the table, the detail panels and the account panels, but it cannot read the profile's sync line. After a sync we cannot check the "Last Time Synced" text. The host should show that line so an end-to-end test can confirm a sync ran.

Today the host test signs in and waits for the logged-in profile panel to show the username. It then answers cancel, picks a path and quits. Nothing drives a sync or reads its result. The show verb only reads children that the initializer registers through UIObjects.Children. On desktop, the sync status view's LastTimeSyncText is not among them, so the line is probably invisible to the host. I register it by finding _syncStatusViewController under _profileView and then LastTimeSyncText under that. I also move the four account-form feedback registrations into a shared helper, so the mobile initializer can reuse them along with its own sync line and username texts. That is better than copying the four calls.

The test should tap DesktopProfileView SyncButton and wait until some line of Show("DesktopProfileView") starts with "  Last Time Synced: ". Only the prefix is pinned, because the time itself varies. The pending "answer cancel" should stay before the sync call. The pick and quit move after the wait so the exports still land. The doc comment needs a mention of the sync line.